The test guard writes to the console whenever the KP_TEST_TRACE environment variable is set: a timestamped line with each test's name, and a list of forms still open when cleanup runs. These diagnostics are no longer needed and clutter test output, so they should go. Other test code also needs to close leftover forms on demand, not only the guard itself around each test.

Today Before calls CloseForms(True), builds mName from the declaring type and method name, and then, if KP_TEST_TRACE is set, prints the time and test name. CloseForms first collects Forms() into aLeft, prints the type names of the forms still open when tracing is on, and then walks aLeft in reverse, closing each one by setting the mParentShutdownRequest or mCloseFlag fields on modeless forms. Both traces were debugging aids. I drop both of them. With no log line to feed, the aLeft variable has no purpose, so the loop iterates Forms().Reverse() directly. The closing logic stays the same. mName is still set because the overdue watchdog probably reports it.

I also change CloseForms from Private to Friend so other code in the test assembly can clean up windows at a chosen point, for example partway through a test. That call site still needs checking. Widening to Friend rather than Public keeps it inside the assembly. A check worth making is that with KP_TEST_TRACE set, tests write nothing extra to the console, and that forms left open by one test are still gone before the next test starts.